The table wrapper classes reach the dictionary root in several inconsistent ways: through `this.root`, `base.root`, or a fully qualified path. This makes them fragile when the root member changes. They should all reach it the same way and still resolve the same tables.

Each wrapper lazily fills `wrappedTable` on first access. A null `formName` picks the global table from `root.Dictionary.Tables`. Otherwise it uses that form's `Tables` collection, so a form missing the table only fails on first field access. The lookups differ between classes. Most write `this.root`, one writes `base.root`, and one spells out `Microsoft.Dexterity.Bridge.Dynamics.root`. The `this.` and `base.` forms only work if `root` is an instance member, so they probably break if `root` becomes static or moves to a shared base. The fully qualified form ties the class to one specific location.

A plain `root` lets normal name lookup find the member wherever it lives, and the same spelling works in every class. I am leaving the null check, the caching and the table-name strings alone. Other wrappers beyond these still need a look for the same patterns. A test should check that both the global and the form-scoped lookups return the expected table, and that the value is cached after the first access.